When an old pipe's end is moved by setting its top, bottom or obvert level, the invert does not shift by the old pipe's size. The old pipe keeps its size in its library settings, not in a section. Network pipes' end levels also seem not to follow their section. Both kinds of pipe should keep their top, obvert, invert and bottom levels consistent with the pipe's internal diameter and wall thickness.

clsLevelsPIPE stores only the invert. It gets diameter, topWall and bottomWall late-bound from pipe.actualPipe. When there is no section they return 0, so all four levels are equal. An old pipe (clsOldPipe0) carries its size on pipe.libPipe, as txtDinternalDiameter and a single txtDwallthickness, so its ends always collapse to the invert. I'll add a TypeOf check for clsOldPipe0 at the top of each of the three size functions and read libPipe directly. Both walls use the one thickness. Extending section() would not work, because the old pipe's fields have different names and it has no separate top and bottom walls.

The clsDrainPipes constructor creates its four clsLevelsPIPE objects but does not appear to set .pipe, so network pipes fall back to zero too. I'll wire ds1PipeLevels, us2PipeLevels, dsPlotData and usPlotData to Me. The old pipe presumably needs the same wiring, which I should check. The tests should build a real clsDrainPipes with a clsPipeTable0 section of 0.3 ID and 0.4 OD, set the top to 10, and expect invert 9.65 and bottom 9.6. An old pipe with 0.3 and 0.05 should also give invert 9.65.